On Linux under Mono, file paths use forward slashes, and the results form only knows about backslashes. After opening a problem, the program loses track of its folder and its place in the folder's file list, so Next and Previous file stepping fails. Paths with either separator should work.

Right now, when a file is loaded, the loop over fName runs backwards looking only for "\" and sets fileLocation to everything up to and including that character. With a path like /tmp/x/a.for it finds nothing, so fileLocation is never set from the file. The same holds in the LoadFile section. That code strips name_minus_path at each backslash in turn and tries each piece against filenames(1..number_of_files). With slashes it never gets down to the bare "a.for", so there is no match and filenumber stays at its old value. I'll have both checks accept "/" as well as "\". In the stripping loop I'll take Math.Max of the two InStr results. When a path uses only one kind of separator, the other InStr returns 0 and the max picks the real one. Mixed paths probably still get down to the bare name, though they may skip a middle step.

The same blind spot exists in getfolder and in the code that shortens names for the recent-files menu, so those need the same fix. Tests should check three things: Next and Previous step through a folder's files, a long path is shortened to folder/.../name, and a file given at startup opens.